The custom text conversion for simplified and traditional Chinese throws on platforms that cannot do that conversion, such as Mono. Any caller that converts Chinese text then fails outright. Instead, those conversions should quietly return the input unchanged where unsupported, while width conversions keep working.

Right now the conversion switch sends the SimplifiedChinese and BIG5 cases straight to Strings.StrConv with VbStrConv.SimplifiedChinese or TraditionalChinese and locale 0x0804. On a runtime without that support the call throws PlatformNotSupportedException, and that escapes to every caller. The narrow/wide and proper-case branches pass locale 0 and are a different matter, so I leave them as they are. I'll route only the two Chinese cases through one small private helper that calls StrConv with the given conversion and catches PlatformNotSupportedException, returning the source string. Catching only that exception keeps real failures visible. A platform check up front would guess at support, while catching the actual failure does not.

The tests should pin SBC_case turning "ab" into full-width "ａｂ", DBC_case doing the reverse, and LanguageConvert on a two-character Chinese string keeping its length. That holds whether the text was converted or returned unchanged. Separately, ServiceComponentType loses its Inner alias of Local, so the one comparison against Inner moves to Local.